The scripted player that drives scenes for tests does not deliver input the way the engine does. Clicks, points, drags and typing run between frames instead of inside one, so handlers that also read held keys or per-frame state can see the wrong state. Drags also advance frames partway through the gesture. This matters for the Editor scene tests: selecting, copying and pasting notes depend on modifiers and on when a drag completes. Scripted input should act within a frame, like the real event system. Scene dumps should also show whether an editor note is selected.

Right now each script line is handled directly. "key" adds the parsed KeyCodes to Input.Down, and "wait" spins Math.Round(n*60)-1 frames. "click", "point", "drag" and "type" call their handlers immediately. After the switch, one Engine.Frame() advances the world. So UI callbacks fire between frames, outside the update where the engine's event system would run them. A click paired with a held modifier, or a drag whose handlers act on Update-time state, sees an ordering that real play never produces. The drag helper makes this worse by calling Engine.Frame() between OnBeginDrag, OnDrag and OnEndDrag, which lets the editor's Update run mid-gesture.

I will split the work. Keys go into Input.Down before the frame so that the frame sees them. The wait frames still run before the final frame. The frame that ends the line then runs the command inside itself through a callback passed to Engine.Frame. That probably needs an overload of Engine.Frame taking an action to run at the point in the frame where events are dispatched, which I still have to check or write. The command body moves into its own method that takes the split words and the trimmed line, so "type" no longer trims again. "key" and "wait" become no-ops there. The drag helper drops its intermediate frames, so the whole gesture happens inside the one frame, as a real drag's final event would.

For observability, the dump adds "selected" when a GameObject's EditorEvent reports IsSelected, so scripts can check selection. Tests should pin down the details. Clicking below the note row adds notes, and keys place them without overlap. Dragging a note resizes it only up to the next note. A rectangle drag followed by LeftControl+C and LeftControl+V copies the notes. Each keyboard combination affects the same frame's handlers.